In the notification priority handler, the local boolean that controls whether the error, warning and information checkboxes are enabled is named as though it meant "all unchecked". It actually means the opposite: enable the type checks. Rename it so the name matches what it does, and leave the behaviour unchanged, so future edits don't get the logic backwards.

In OnPriorityChanged, the local starts as false. The None branch sets it to false, every other priority sets it to true, and at the end it is assigned to the Enabled property of m_checkErrors, m_checkWarnings and m_checkInformation. So true means the type checkboxes are enabled. The current name, bAllUnchecked, reads as the reverse. Someone maintaining this could easily flip a branch or negate the value, believing true means "clear everything". The surrounding comments about saving ticks when leaving an enabled state and restoring them when coming back from None add to that risk.

I'm only renaming the variable to bEnableTypeChecks at its declaration, its two branch assignments and the three Enabled assignments. I'm not inverting its meaning to fit the old name, because that would mean changing every use and the final assignments too. The saving and restoring logic, which tests m_checkErrors.Enabled, stays as it is, and so does the initialized block. Nothing outside the method uses the local, so nothing else needs to change. No new test is needed. Existing behaviour, such as picking None disabling the three boxes and picking another priority re-enabling them, should still pass unchanged.